The patient serialization code in the ZalsaNex command classes uses misspelled local variable names, most visibly `osatient` for the patient element and `partientAddress` for the address node. The same kind of typo appears in nearby classes as well: `lit`, `audioTYpe`, `stausIntValue` and `xXmlDocument`. None of these change behaviour, but they make the code harder to read, search and review, and they invite copy-paste spread. I want these locals given their obvious correct names. The generated XML and JSON must stay exactly as they are, because other components parse them.

When `_patient` is non-null, the patient-writing method creates an element from `X_PATIENT` and stores it in a local named `osatient`. It then appends ten child elements to it: patient ID, name, sex, DOB, address, SSN, study UID, modality, accession number and procedure description. Finally it attaches the element to `commandNode`. The address child is held in a local called `partientAddress`. `GetPatient` works the other way: it looks up the `X_PATIENT` element under `abstracts`, also calls it `osatient`, and reads each field with `GetXmlValueString` into a new `DMPatientResult`.

The names are typos. "osatient" reads as if it were some different concept, and "partient" breaks any grep for "patient". Because both the writer and the reader share the misspelling, it looks deliberate, and the next person is likely to copy it. The fix is to rename both locals to `patient` and `patientAddress`. Every use inside their scope has to change consistently, otherwise the file won't compile.

I'm deliberately not touching anything observable. The element-name constants such as `X_PATIENT` and `X_PATIENTADDRESS` stay as they are, and so do the `DMPatientResult` property names. The same goes for `X_ASCESSIONNUMBER`, the `ascessionNumber` local and the `AscessionNumber` property, even though "ascession" is also misspelled. Renaming that property would reach into other types and callers. Renaming the constant could change the on-wire tag, depending on what string it holds, which I'd need to check. That is a separate, riskier change, so this pass covers only method-local names whose scope ends at the closing brace. Could a local named `patient` shadow a field or property called `patient` in the class? I still need to check. If one exists, the local would hide it inside the method. That would still compile, but it is worth a quick look.

The same cleanup applies to sibling classes, and I'll do them together so the pass is consistent. `lit` becomes `list` in `AddDeviceIcons`. `audioTYpe` becomes `audioType` in that `GetJSON`, along with the matching comment text. `stausIntValue` becomes `statusIntValue`. `xXmlDocument` becomes `xmlDocument` in the folder/file `GetXml`. In each case only the identifier changes. The JSON keys ("AudioType", "Result", "configuration") and the XML keys are untouched string literals or constants.

There are no edge cases in the runtime sense. Null handling stays as it is: the writer still does nothing when `_patient` is null, and the reader still leaves `_patient` alone when no patient element exists. Child order and text content do not change. The only risk is a missed occurrence, and the compiler catches that.

For tests, a round-trip check is the right thing to pin down. Build a command with a fully populated `DMPatientResult`, serialize it, and parse it back through the path that calls `GetPatient`. Then assert that all ten fields survive, and that the serialized XML has the same element names and order as before. I'd add a similar byte-for-byte comparison of the `GetJSON` and `GetXml` outputs for the other touched classes. That guards against any accidental change to a literal during the renames.